The Read ID check for the S70FL01GS die logs the first three ID bytes before it checks whether the read failed or came back the wrong length. A failed or short read then crashes with an index error in the logging line instead of reporting the intended "Device ID Error". The device ID error should be reported clearly whenever the read is bad.

Right now the ID check sends opcode 0x9F through `_api.ReadDataFifo` and writes `data[0]`, `data[1]` and `data[2]` to the log before anything else. Only after that does it test `status.Fail` and then `data.Length != idResponseSize`. When the read fails or returns fewer than three bytes, the log line is the first thing to touch the buffer. It throws an index error, and the `ViperException` with `ErrorCodes.DeviceIdMismatch` is never reached. The caller sees an unrelated exception instead of a device ID failure. The fix is to move the log line so it comes after both the status check and the length check. I could guard the log line with its own length test, but the existing checks already do that work. Moving the line is smaller and keeps the order: status first, then length, then contents.

Moving the line does not remove the assumption that `idResponseSize` and `_parms.ChipId` are at least three bytes. The log line and the mismatch message both still index three entries, and how `ChipId` is validated still needs a look. A test should mock a failed read and then a successful but short read, and expect `DeviceIdMismatch` with the matching message each time. A matching ID should log and return without error.